The UI test classes for several screens repeat the same setup. Each one attaches the company archive database and creates the folder-state table that the Colorear routine reads and writes. Each one also carries its own private copies of the small helpers that run a statement, read a single value, and find a designer control by name. The copies are identical, so every new test class pastes them again. Their comments admit the attach step is a stopgap. I want test classes to contain only their own data and assertions, with this plumbing provided once for all of them.

Today the test class for the zones screen, and the ones for clinical history, regional configuration and genre, each open with a constructor that attaches arch_empresa.db from Carpeta() under the alias arch_empresa. It then runs CREATE TABLE IF NOT EXISTS for arch_empresa.TEstadoMCarpetas (idform TEXT), and only after that inserts the rows the test actually needs, such as Pantallas and Idiomas here. Each class also declares a private Ejecutar(sql) that runs ExecuteNonQuery on its own conexion, sometimes a Valor(sql) for ExecuteScalar, and a C(Of T) that does formulario.Controls.Find(nombre, True)(0) and casts the result. The duplication exists because each helper closes over the class's own conexion and formulario fields.

I will make the helpers take that context as an argument: Ejecutar(conexion, sql), Valor(conexion, sql) and Control(Of T)(formulario, nombre), defined once in shared test support next to NuevaBase, Carpeta and Pulsar. That form also covers the case in the clinical history tests that opens a second OleDbConnection to ConfRegional.mdb. Its hand-written OleDbCommand block becomes Ejecutar(informes, …), which a field-bound helper could not serve. I prefer this over a common base class. The classes already implement IDisposable with different exit buttons and different connection handling, and a free helper with explicit arguments keeps each class's own lifetime logic as it is.

The attach step is the delicate part. I am dropping it from every constructor, so the arch_empresa alias and TEstadoMCarpetas table must exist by the time frmPrincipal.Instance runs Colorear. The natural place is NuevaBase, or the schema it loads, so every fresh base gets them. I still need to look at that code and make sure the attach is done there, and that it tolerates several tests running against the same arch_empresa.db file. GeneroPruebas ends up with no constructor at all, which is fine as long as NuevaBase covers it.

Apart from swapping C(Of Label)("lb_nombre") for Control(Of Label)(formulario, "lb_nombre") and passing conexion to Ejecutar, the existing tests keep their data and assertions. The J7 tests here still check size 600×400, the two colours, and "Name" versus "Nombre". They are the pin: they open the form, which triggers Colorear. If they pass without any local attach, the shared setup is working. The clinical history check that Marta Gil gets codigo 8 via Valor confirms the scalar helper as well.